Every API call in the app has its own hard-coded absolute host, and those hosts differ from call to call. Pointing the app at a different backend, such as a local test server, means editing each URL one by one. All calls should resolve against one configurable base address.

In this view model, the player list request builds its URL from a literal host followed by "/api/Content/ListPlayers" plus query parameters. The same query parameters go with it: _Entidade, the credentials, _Ligue, _Language, _LastRecord and _Version. Many other view models and forms do the same thing, each with a literal host, most of them different. This includes the top scores, league calendar, game data, stats and all-leagues calls. Retargeting the app therefore means a scattered search-and-replace. I will read the base address from a single shared helper, UtilsAPI.apilocal in TornMentEdition.Helpers, and prepend it to the unchanged path and query. Every file then needs only the using directive and one replaced prefix per call.

I am keeping the paths exactly as they are, including the capital "/Api/Report" in the stats call. Only the host part changes, so the server-side routes are unaffected. The base value probably should not end in a slash, because every path already starts with one. I still need to confirm how apilocal is defined. A test should check that the built URL equals the base plus the original path and query.